The method that builds a test case from the task parameters and writes it to a text file uses unclear local names. The output path is called `file1Path`, its `FileInfo` is `file1`, and the inner loop variable over each target's settings is `data2`. These names say nothing about what they hold, so the method is harder to read and review. I want the names to describe their contents, with behaviour left exactly as it is: the same file names, the same content, and the same overwrite semantics.

The method starts with a fallback path of the form "Output-" plus a timestamp down to seconds. When a "Files" entry is found, the path becomes the file name plus "-TestCase-" and the day-only date. Later, a `StreamWriter` opened with append false writes `content` to that path. The variable holding the path is `file1Path`, and the `FileInfo` built from it is `file1`. The "1" suggests there is a second file, but nothing like that exists. Inside the loop over `input`, each `KeyValuePair<string, string>` of a target's settings is named `data2`. It sits next to the `data` string it is appended to, which makes the two easy to confuse.

I'm renaming these to `testCasePath`, `testCaseFile` and `setting`. The comments already call the output a test case, and the inner pairs are settings written as key=value joined by "|". I'm keeping the change to identifiers only. I'm not touching the string concatenation or the date formats. I'm also leaving alone the day-only naming that overwrites earlier runs and the trailing-separator handling. Changing any of those would alter the files produced, and that is not what this is for. The name `file` is already used for the loop variable over the file list, so `testCaseFile` avoids shadowing or confusing it.

All the renamed variables are locals, so nothing outside the method should depend on them. I'll still check that every use in the method is updated so it compiles. A test should confirm that the written file name and content are identical for the same inputs. That covers the fallback "Output-" name when there are no files, and the "-TestCase-" name when files are present.